Roof hooks (RafterPoint) cannot be created at a given spot on a roof drawing. There is no way to hand one its position in centimetres, drawing scale, owning RoofElemente, ID and drawn size when it is made. Placing hooks needs exactly that, the same way rafters, rails, brackets and flashings are placed.

RafterPoint today has no construction path that takes placement data. Callers that lay out hooks on a roof need to give it a position, scale, parent and size. The sibling controls Dachkonstruktion, Rail, Buegel, Verblechung and AnschlussDosePVModul are getting the same treatment. So I follow their pattern: keep an explicit parameterless New so designer or default creation still works, and add a second constructor. That constructor sets parentRoofElemente and ID, stores the size in m_Size, sets Location from the rounded centimetre coordinates, and sets Size_cm to a square of p_Size.

p_Massstab is accepted but not used here. The other controls do the same, so I keep it for a uniform call shape. Positions are converted with CInt, which rounds fractional centimetres.

A test should check that Location, Size_cm and ID match the inputs. It should also check that a parameterless instance still builds. It is worth checking whether existing callers already expect a different argument order.